The control that edits object properties does not handle properties of nullable enum type: setting such a value does not select the matching combo entry, and a null value has no entry to select. Nullable enums should select the member's position, with null selecting the entry after the members. The control also never releases its measuring Graphics object when disposed.

The value-setting code only takes the enum branch when valueType.IsEnum is true. That is false for a Nullable of an enum, so those values miss the combo-selection logic entirely. I will test the underlying type, using Nullable.GetUnderlyingType and falling back to valueType, and read the public static fields from it. A boxed non-null Nullable becomes the plain enum value, so Array.IndexOf still finds it among the field values. For null, I size the lookup array one slot larger and leave that last slot null. IndexOf then returns fields.Length, which is the null entry the combo is expected to list after the members. For plain enums the spare slot is harmless because the value is never null. The order still relies on field order matching the combo items, as before. A test should check that a null value selects the index after the last member and that a set value selects its member's index.

Separately, measureGraphics is never disposed. I will override Dispose(bool) to release it when disposing, then call base.Dispose.